When the search text on the remote paged list changes while results for the previous text are still being applied, the list can end up showing the older search. It should always settle on the results and total count for the latest search text.

The existing test checks paging and then one search, "SN-07", expecting TotalCount to reach 1. It never covers a search that starts while an earlier one is still publishing its Items. I suspect the loader either lets a late result overwrite a newer one or drops the newer request while one is in flight; which of these it is still needs a look in the view model before I fix it.

To pin the race, I first hook PropertyChanged and then set SearchText to "SN-0". When Items changes while the text is still "SN-0", the handler signals and then blocks for 1500 ms. During that pause I set "SN-07", so the older result is held open mid-publish. The test waits up to 5000 ms for that signal, which makes sure the overlap really happens. It then requires TotalCount to become 1, which only the latest search can produce.